Some local names and one method parameter in the dashboard's weight grid and chart code are hard to read. The weekday loop and the meta-chart method both call their date `data0`, which says nothing about what the date is. `totalobj` does not follow the casing of its neighbours `dataObj` and `pesoObj`. The parsed daily total is called `tag`, which is easy to confuse with `point.Tag`. I want clearer, consistent names so the code is easier to maintain. Nothing the user sees may change: the grid, the weekday column, the chart points and their tags must all behave exactly as they do now.

This is a readability pass with no change in behaviour. In the loop that fills `DiaSemana`, the row's `MTA_DATA` goes into `data0`, which reads like an index and not a day. I am renaming it `dia`. In the loop that builds the chart, the daily-total object is `totalobj`, while its neighbours are `dataObj` and `pesoObj`. It becomes `totalObj`. The decimal parsed from it is called `tag`, and it is then stored under the `TOTAL_DO_DIA` property of `point.Tag`. Having `tag` and `Tag` next to each other is misleading, so the decimal becomes `totalDia`, matching the column it comes from.

The parameter of `atualizaGraficoMeta` is also named `data0`, but it means something else: it is the date whose value was edited and should show `valor` instead of the stored weight. I am calling it `dataEditada` and updating the comment that mentions it. I am giving it a different name from the weekday loop's `dia` on purpose. The two were never related, and reusing `data0` in both places suggested they were.

The method keeps its name and its parameter order, so positional callers are unaffected. I still need to search the project for any call to `atualizaGraficoMeta` that passes the argument by name as `data0:`, because renaming the parameter would break such a call. The anonymous type's property name `TOTAL_DO_DIA` stays as it is. Code that reads the tag probably relies on that property name, so only the local variable changes.

I am deliberately leaving logic alone. That includes the `Convert.ToDateTime` call the comment warns about with DBNull, and the exact date-and-time equality in the meta comparison. Fixing either of those is a separate piece of work and should not be mixed into a rename. For tests, the point is that nothing moves. The weekday column should still show pt-BR abbreviations. Points with a numeric `TOTAL_DO_DIA` should still carry it in `Tag`, and points without one should have no tag. The "Meta" series should show `valor` only for the row whose `MTA_DATA` exactly equals the date passed in, and the stored peso everywhere else.